The 430r5 module view builder spells out its override return types with the full `OsCodeGenerator.ModuleView.` prefix. This happens in `GetAlarm`, `GetIoc`, `GetApplicationMode`, `GetApplication` and `GetPeripheralArea`. The other builders and the shared module view code use the short interface names, so this file reads differently from its neighbours and is noisier to maintain. As the module view code is tidied up, the overrides in this builder should name their return types the same plain way. Behaviour and signatures must stay exactly as they are, and the project must still compile.

Right now the 430r5 builder declares several overrides, including `GetAlarm`, `GetIoc`, `GetApplicationMode`, `GetApplication` and `GetPeripheralArea`, with return types written as `OsCodeGenerator.ModuleView.IAlarm` and similar. Those qualified names point at the same interfaces the base `ModuleViewBuilder<IOs>` declares. The qualifier adds no meaning as long as the short names resolve to those interfaces and not to something else in scope. Other parts of the module view code are being cleaned up at the same time. The base builder drops its `Application`, `Resource` and `Task` alias usings, and the 430r3 builder drops its named constructor arguments. So this file should follow the same plain style.

I will simply use `IAlarm`, `IIoc`, `IApplicationMode`, `IApplication` and `IPeripheralArea` as the return types. I will not add a using alias per type. That would just move the noise somewhere else, and the alias removals in the base builder point away from that style. The risk is name resolution. If the file imports a namespace that has its own `IAlarm` or `IApplication`, the short name becomes ambiguous or binds to the wrong type. The compiler would then report that the method does not override anything. I still need to check which namespaces this file imports and where it lives, to confirm the short names resolve to the ModuleView interfaces. `IApplication` is probably the most likely to collide, since the old aliases in the base file suggest `Application` and `Task` clashed there.

Nothing else in the method bodies needs to change. Not all of the `GetItemIndexSafe` calls here pass their maximum value explicitly; the one in `GetIoc` omits it. That call relies on the new `uint.MaxValue` default elsewhere. No new test is needed, because behaviour does not change. A clean build with the overrides still binding is the real check. Any existing tests that build a module view with the 430r5 builder and check ids for alarms, IOCs, application modes, applications and peripheral areas should pass unchanged.